The Android client identifies device kinds in several inconsistent ways: a local DeviceTypes enum, DevicesHelper.DeviceEnums, and bare integers. It also still references Raygun. Device and measurement type lookups should all go through one shared enumeration, so band, scale and sleep detection stay consistent across screens.

In this fragment the activity-dialog check searches GlobalBundle.loginReturn.User.Devices for the first device whose DeviceTypeId equals (int)DeviceTypes.Activity. If there is none and the NeedToShowActivityDialog flag is "true", it shows the dialog. Other screens express the same ideas differently: DevicesHelper.DeviceEnums.WeightScale and FitnessBand, DeviceTypes.Bed, and a literal 1. I want one source, DBEnums, so this check becomes DBEnums.DeviceType.Band. That enum is probably what the server's DeviceTypeId values map to. The file also imports Mindscape.Raygun4Net, which is being dropped project-wide, so that using goes.

The behaviour has to stay the same. That only holds if DBEnums.DeviceType.Band has the same integer value as DeviceTypes.Activity did, and I still need to check that. The null-user assumption stays as the comment says. A test should confirm the dialog appears only when no band-typed device exists and the flag is "true".